The parameter named `obj` in `CheckValidPoint` and `OnTapAndHoldFinished` says nothing about what it holds. This makes the point-validation and tap-and-hold code harder to read. The wanted outcome is clearer, consistent parameter names here and in the matching common-controls helper, with no change in behaviour.

Right now `CheckValidPoint(object obj)` casts `obj` to `IGCPoint` and checks it. `OnTapAndHoldFinished(int id, object obj)` passes `obj as IGCPolyline` to `m_ComputeVolumeModel.RemoveBoundaryLine` when `id` equals `TapHoldHelper.constDeleteLine`. The name `obj` gives a reader no hint about where the value comes from. I'll rename it to `selectedObject` in the validation method and to `tappedObject` in the tap-and-hold override. The common-controls version of `CheckValidPoint`, which forwards to `PointValidationFunc`, gets the same `selectedObject` name so the two stay consistent.

This is a pure rename. The casts, null checks and control flow stay exactly as they are. In C#, parameter names are visible to callers that use named arguments, so I should search for any `obj:` call sites. Overrides of `OnTapAndHoldFinished` elsewhere may keep their own names, though matching them would be tidy. No new test is needed. Existing tests should pass unchanged, and the build is the main check.